A media scan stops entirely when it reaches a folder it cannot list, such as a SUBST or null drive, so later folders are never scanned. Unreadable folders should be skipped instead. Thumbnail and image loading should also stop leaking graphics resources on early exits.

In the folder-walking loop, the catch block around listing a directory sets shouldStop to true and clears thread. One bad directory, such as a SUBST or null drive, therefore ends the whole fetch. Because the catch sits inside the per-folder loop, I can leave it empty, with a comment, and let the loop carry on to the next folder. That keeps the existing guard and avoids pre-checking drive types. Separately, the video-thumbnail overlay creates a Graphics from the bitmap and never disposes it. In the image loader, when the file does not exist, it returns null while the bitmap is still locked and undisposed. I'll dispose the Graphics, and unlock and dispose the bitmap before that early return.

The media-loading code elsewhere has similar early null returns, so it needs matching disposals, and the other return paths probably need a look too. A test should check that a scan including an unlistable folder still reaches the folders after it. It should also check that loading a missing file returns null without leaving the bitmap locked.